Long press on the scheduler header does not work as it should. A hold that is released early still fires when the timer ticks, so a quick tap can later be reported as a long press. When the hold completes, the result is sent as a tap with a count of zero, which raises no callback, so long-pressed handlers on the header (including the week-number area) never run. The header border drawing also saves the canvas state without restoring it, which can leak state into later drawing. Long press should fire only for a real completed hold and reach subscribers.

The pointer handler now stops the long-press timer only on Cancelled or Exited, and a comment says so outright: a Released pointer leaves the timer running. A short tap therefore still reaches the timer tick. The tick handler then calls OnInteractionEvent with isTapped set to true and a tap count of 0. In OnInteractionEvent, the tapped branch raises a callback only for a count of 1 or 2. That means the tick produces nothing, both for the week-number case and for the other case. So a long press never raises its callback, and a tap that already fired a tapped event arms a tick that would be wrong if it did anything.

I'll add Released to the set of actions that call StopLongPressTimer, so only a hold that is still down when the timer ticks counts. In the tick I'll pass false for isTapped in both calls so control goes to the long-press path, keeping the week-number argument in the week-number case. I'd rather not give tap count 0 a meaning inside the tapped branch. That would mix up two gestures, and 0 would still mean "no tap" there. The comment in OnInteractionEvent that mentions the timer path no longer applies, so I'll reword it. The non-tapped branch takes the long-press route; I should confirm it raises OnLongPressedCallBack with the right date and week number. The timer still stops after its first tick, so one hold gives at most one long press.

Separately, the border drawing saves canvas state and never restores it. I'll call RestoreState after the line. I should check that the SaveState call sits earlier in that same method so the calls pair up. Tests should check three things: a hold longer than the timer raises long-pressed exactly once, a release before the tick raises nothing, and a held week-number cell reports its week number.